When the work map replays a device's recorded telemetry, the copy it builds ends up with more points than were recorded. Every second the replay hands over all points so far instead of just the next one, so earlier points are added again and again. Three recorded points should leave three points in the copy after about three seconds, not a pile of repeats. This matters because the duplicates distort what the map draws and anything counted from those collections. The same problem affects both continuous and summarized telemetry, and both should be fixed.

In the replay loop of ModeloApresentacaoMapaTrabalho, each device's ColecaoTelemetriaContinua.Telemetrias is walked with a one-second delay per item. The loop keeps a local listaTelemetriaContinua, appends the current point, and passes a copy of that whole growing list to AdicionarTelemetrias on the last entry of DispositivosTrabalhandoPorAplicacao. The summarized loop does the same with listaTelemetriaContinuaResumida. The name AdicionarTelemetrias suggests it appends rather than replaces, and I should confirm that in the collection class. If it appends, the calls receive 1, 2, then 3 items, and the target collection holds 1+2+3 entries instead of 3. The existing comment describes the prefix behaviour as if it were intended, which is probably how the bug survived.

The simplest fix is to pass only the point just reached, as a one-element collection, and drop both local lists. The alternative the code hints at would be to keep the prefix and clear the target before each call, but that means a full reset and redraw every second for no gain, and it depends on a clear operation that I would rather not add. The delay, the switch back to synchronizationContext after each add, and the order, with all continuous points before the summarized ones, stay as they are. I also need to rewrite the comments so they say one point is added each second and the copy grows to 1, 2, then 3 items.

For edge cases, an empty Telemetrias list simply skips its loop, the same as now. A test should replay a device with more than one continuous record and check that the copied collection ends with exactly as many points as the source, in the same order, and that the summarized collection does the same. The test data with two continuous records for S3 is probably enough to expose any duplication.